The test helper that runs SvgPdf.exe under Mono reads its redirected stdout and stderr using whatever encoding the test host's locale implies. On machines with a non-UTF-8 or C/POSIX locale, non-ASCII text in the tool's output comes back garbled, so assertions on it fail or pass depending on the environment. Captured output should decode the same everywhere.

Right now Run builds a ProcessStartInfo for mono with UseShellExecute off and both output streams redirected, but it doesn't say how to decode them. So the reader falls back to the runtime's default encoding, which under Mono follows the locale settings of whoever runs the tests. The child process probably writes UTF-8. When the host locale is plain C or Latin-1, the multibyte characters get misdecoded. Tests that check messages containing non-ASCII characters then behave differently depending on the machine.

I'll set StandardOutputEncoding and StandardErrorEncoding to Encoding.UTF8 in the same object initializer and add the System.Text using. I'm deliberately not setting LANG or LC_ALL in start.EnvironmentVariables. That would change how the child itself behaves, and it's more fragile than pinning how we decode. I'll also update the doc comment to say the output is UTF-8 regardless of locale. A good test would run the tool on input that produces a non-ASCII message and assert the exact string under a C locale.